Pressing Print Screen sets up a screenshot request even when no action level is being drawn, for example at a menu that hides the level or when no level is loaded. The key should only take a screenshot while an action level is actually on screen, because that is the only time a capture happens.

Right now DebugUpdate sets recordScreenshot to true whenever NewKeyPressed(Keys.PrintScreen) returns true, whatever state the game is in. SSMain's Draw probably takes the capture right after drawing the action level. If no action level is drawn, the flag is set but no capture happens at that moment. The request then stays pending, or fires later at an unexpected moment. The fix is to set the flag only when actionLevel is not null and the level is really drawn: either activeMenu is null, or activeMenu.ActionLevelCanDraw() returns true.

I prefer guarding here rather than clearing the flag in Draw, because it keeps the rule next to the input handling. I'll add a comment saying why the key is limited. I'll update the summary to say the key works in a level. Tests should check a press with no level loaded, a press with a menu that blocks drawing the level, and a press during plain gameplay.